The test that runs the bundled "Options" script calls the loader directly, so it never shows that the in-game tests menu actually starts a script. I want the test to pick "Options" from that menu and tap its enter button, like a player would, and to fail if nothing runs.

Today the test calls Driver.LoadAndRunTestFromBundle("Options", false) and at once asserts Driver.Running. That passes even if the tests scene is broken, because the menu path is skipped. I'll open the scene with Driver.ShowTestsScene and pump a few frames with Game.RunUntil(() => false, 0.1f) so the list gets built. Then I find the "Text" widget whose text is "Options" and tap the BtnEnter under its ParentWidget. Driver.Running may not flip on the same frame as the tap, so I wait up to 1 second for it, with a message saying the menu ran nothing. The 10-second wait for the script to end stays the same. The "Missing" case still calls the loader directly, because its point is how a bad tap target is handled.

The tap has to reach the button through the real input path. The host's Touch helper now also presses Mouse0, which is probably what lets a widget Tap count as a click here. Another test now waits two frames instead of one after a tap, and that hints taps may take an extra frame to land, which is one more reason to wait instead of asserting right away. Looking the widget up by its text is brittle if the menu layout changes, but it matches what a player sees.